QuartzServer hides its own failures. If building the scheduler fails, the error is only logged and the server is created anyway with no scheduler, so later Start, Stop, Pause or Resume calls fail in confusing ways. Stop also returns before running jobs have finished, and both Start and Stop log success even after an error. I want construction to fail loudly on a bad scheduler configuration and Stop to return only once running jobs are done, so shutdown does not cut off print work.

Right now Initialize catches any exception from CreateSchedulerFactory and getting the scheduler, logs it and carries on. That leaves scheduler null, and the next call on the server throws or logs a NullReferenceException far from the real cause. Stop calls scheduler.Shutdown(waitForJobsToComplete: true) without awaiting the returned task, so the wait happens in the background and any error from it escapes the catch. Start and Stop also write their "started successfully" and "shutdown complete" messages after the try/catch, so those messages appear even when the call failed.

I could add null checks to Start, Stop and the rest, but that only spreads the problem around. A server with no scheduler should not exist, so Initialize should log the error and then rethrow it. In Stop I block on Shutdown with GetAwaiter().GetResult(), so the call returns only after the jobs finish and a failure arrives unwrapped in the existing catch. Both success messages move inside their try blocks. Start still logs failures as fatal without rethrowing, and I leave that as it is.

The test needs a server on its own scheduler, not the application's. That means a subclass that overrides CreateSchedulerFactory with a StdSchedulerFactory using a unique instanceName. The settings sit in a static field, probably because the base constructor calls the factory before any subclass field is set. A job store type that does not exist should make the constructor throw TypeLoadException. Whether it comes out unwrapped depends on how the constructor runs Initialize, which I still need to check. For the second half, I schedule a job that takes two seconds and wait until it is running. After Stop returns, it must already have finished.